Hitting an enemy in the same frame it is created, before Unity has run its Start, throws while showing the floating damage number. An enemy whose spawn state was already set also gets it reset to spawning when Start runs. Damage should always show, and spawn state should survive Start.

Today Start does two things that assume nothing has happened to the enemy yet. It sets CurrentSpawnState to SpawnStates.Spawning, and it looks up the Character child with transform.FindChild("Character"). The damage handler subtracts Health and then passes Character.gameObject to UIManager.CreateHUDFromTemplate for the "damagecritical" or "damagelow" HUD. When damage arrives before Start has run, as can happen in the spawn frame or when the game is driven in-process by typed commands, Character is still null and the HUD call throws. For the same reason, a spawn state set before Start is probably overwritten by the forced Spawning.

I don't want to move the whole of Start into Awake, because the rest of Start builds on Character. Instead the damage path goes through GetCharacter(), which I need to check or make resolve the child lazily when the field is still unset. I am dropping the Spawning assignment from Start, so I also need to confirm that the state is set wherever enemies are created. Other places that read Character directly need the same look. A test should damage a freshly created enemy before any update and assert that the HUD text appears, nothing throws, and the spawn state is unchanged.